The auto edge blend for a single FMP output can produce the wrong mask, or pick the wrong geometry, whenever the projector layout has entries without a device, or entries whose geometry file fails to load. The index given to the native blend is the output's position in the layout list. The geometry array only holds the geometries that actually loaded, so the two get out of step. The blend image should always be generated for the output being edited. When that output's own geometry did not load, no blend should run at all, rather than blending some other output.

Right now `fmpNo` starts at 0. The second pass over `PjLayoutList` increments it for every layout entry, including ones with an empty `DevicseID` list. When it reaches the first entry whose device ID matches `_baseObject.ObjId`, it passes `fmpNo` to `RunAutoEdgeBlendOne` together with `geoObjInfoList`. That list is built in the first pass and only contains geometries that loaded successfully. Any skipped entry before this output therefore shifts the index away from the right geometry. It can even point past the end of the array, or at a neighbouring output's geometry.

The cleanest fix is to take the index at the moment this output's geometry is added to the list. During the first pass, when the device ID matches `_baseObject.ObjId`, I record `geoObjInfoList.Count` just before the `Add`. I initialise `fmpNo` to -1 and guard it with `fmpNo < 0` so only the first matching entry counts. That fits the existing "stop at the first layout entry for this output" behaviour. In the second loop I drop the `fmpNo++` and only call `RunAutoEdgeBlendOne` when `fmpNo >= 0`. I still call `ClearGeoObjDataList` and break as before, so the buffers are freed either way. I could recount skipped entries in the second loop instead, but that would duplicate the load-success logic and drift again.

The same miscounting probably exists wherever this blend pattern was copied. The FMP page that uses `fmpNumber` needs the identical treatment. The view models that pass a layout `index` need a per-output map from ID to geometry position instead. A test should use a layout with an empty entry and an entry with a missing geometry file placed before the target output. It should check that the native call gets the target's position in the geometry array, and that no blend runs when the target's own geometry fails to load.